Every generated stored-procedure call in this model passes the current session ID raw into the SQL text. Session IDs are strings, so statements like `@SessionID=abc123...` come out malformed. SQL Server either rejects the batch or reads the value as something other than a string. Listing (ALL), first/last/previous/next navigation and the Search action for address location groups all fail or misbehave this way. The session ID should reach the procedure as a proper string literal. When no session value exists, it should still arrive as NULL. The same fix is needed across the other models that build calls the same way.

Each static builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the Search builder on AddressLocationGroup_Search) returns an interpolated "Exec {SysDataSP} @Action=..." string. Two session values go straight into that text: @UserID from Sessions.UserEntryID and @SessionID from Sessions.SessionID, both read through Utils.GetSessionValue with no wrapping. That works for the user entry ID, which is numeric. The session ID is a string token, so without quotes the resulting T-SQL is not a valid string argument. SQL Server either throws a syntax error or, for some token shapes, treats the value as a name rather than a literal.

The cause is only the missing quotes around one interpolated value. Everything else in these strings already goes through a helper or invariant formatting. The search text goes through valNull, and the numeric IDs and paging values use ToString with InvariantCulture. So I want the smallest fix: wrap the SessionID lookup, and only that lookup, in Utils.SingleQuotesExceptNull. From its name and its use elsewhere, this helper probably puts single quotes around a real value and leaves a NULL as the bare keyword. I still need to check its body to confirm it treats whatever GetSessionValue returns for a missing session as NULL.

I considered three other approaches. Changing GetSessionValue itself to quote its output would also quote UserEntryID, which must stay numeric, and every other caller of that method would shift at once. Reusing valNull is possible, but it is already the search-text helper, and its second argument is used for numeric foreign keys. I'd rather not guess its quoting rules for a session token. Moving to parameterized commands is the cleaner long-term shape, but it means rewriting every model's builder and the code that runs these strings. This fix keeps the existing string-building pattern and changes one argument per line.

For edge cases, a missing session has to produce NULL and not 'NULL' or ''. The procedure probably tests for NULL, and the helper's name suggests it handles that. If a session value ever contains a single quote, the literal would break unless the helper doubles embedded quotes, so that needs a look. I am deliberately leaving UserEntryID unquoted. The Search builder appends its optional fragments after @SessionID, so the quoted value must still end cleanly before the first ", @EntryID_1=" fragment, and it does with this change.

The same unquoted SessionID appears in many sibling models, and each builds its call in its own style. Some use named @Mode/@ConnectionID/@UserID arguments, one passes positional arguments, and the EmailFolder one uses @UserEntryID and @SessionID with a table name. Each needs the same wrap around its Sessions.SessionID lookup, including blocks under #if REPEAT, so they stay consistent if those blocks are ever compiled. I'll check through the project for any remaining raw GetSessionValue(Sessions.SessionID) in SQL text.

A test should pin down the exact strings. With a session ID like "abc" set, ALL should emit @SessionID='abc', and paging and search should be unchanged. With no session value, the output should read @SessionID=NULL. @UserID should stay unquoted in both cases. Each Row* builder should keep its @Action name and @id. The Search builder should still append only the fragments whose inputs have values, in the same order.